The test helpers that answer modal dialogs are copied across several test classes, and the copies behave differently. The one that collects dialog texts and answers them in turn can hand the same dialog over again on a later tick if it has not closed yet. It also breaks when a dialog is caught before it is laid out, or when answering one dialog opens another. Every test should answer each dialog that pops up exactly once, in order, as a user would. Then export and validation tests stop being flaky and agree with each other.

Today AnswerDialogs runs its own 100 ms timer. On every tick it takes the topmost visible modal form, records its caption and message, and sets a DialogResult. Nothing remembers which forms were already answered, so a dialog that is still open on the next tick gets read and answered a second time. That pulls an extra answer off the queue and shifts every later one. An InvalidOperationException from a dialog that is not laid out yet escapes the tick. ValidationTests has a private WithDialogs that keeps an answered set and swallows that exception, but its timer keeps running while the answer runs. An answer that clicks Save or PerformClick can open a nested modal loop, and the timer then re-enters. The save-dialog helper elsewhere has its own loop using FirstOrDefault and an answered flag.

I'll put one WithDialogs on TestModel, as internal static, so every test class can use it. It keeps the answered set and the tolerance for InvalidOperationException that ValidationTests already has, so an unready dialog is retried on the next tick. It also stops the timer before calling answer and restarts it in a finally. That way the timer never re-enters, but a nested modal dialog opened by the answer is never picked up, since the answer cannot return until that dialog closes and the timer stays stopped until then. AnswerDialogs becomes a thin answer callback on top of it. ValidationTests drops its private copy, and the save-dialog helper is rewritten on the shared one.

One thing to watch is that a form is added to the answered set only when answer returns normally, so a retried dialog keeps its turn in the queue. A test should drive an export whose dialogs open one after another and check that each queued DialogResult lands on its own dialog. The export test can now set the output path and pass its four answers straight to AnswerDialogs.